The folder-list code in the file-search feature is hard to read and easy to break. Inside the method that fills the list from stored paths, a local variable named `Path` hides the .NET `Path` class. Other locals are one-letter or numbered names that say nothing about what they hold. The code that saves the list and handles the add-folder and open-in-Explorer actions has the same problem. I want these local names to say what they mean, and nothing the user sees or anything stored in the config may change.

In `AddTreePath`, each stored line is a folder path that may end in `\A`. That suffix marks the folder as searched with its subdirectories. The method strips the suffix and trims the rest. It skips folders that exist but are hidden. Then it builds a `ListViewItem` with a lowercased tag, the folder as its text, a "State" subitem holding 是 or 否, and an "IsExists" subitem holding 存在 or 不存在. Red and blue colouring marks the two states. `SaveCfgsMain` does the reverse: it adds `\A` back when the "State" subitem reads 是 and writes each trimmed line into `Cfg.Paths`. The add-folder handler refuses a duplicate by comparing the texts case-insensitively. The open handler passes the selected item's text, in quotes, to explorer.exe.

None of this behaves wrongly today. The trouble is the naming. The parameter is `rs`. The local folder string is `Path`, which hides `System.IO.Path` for the rest of the method, so anyone who later reaches for `Path.Combine` or `Path.GetFullPath` there gets a compile error or a confusing result. The string for the subdirectory flag is `State`, which is the same word as a subitem key and sits next to `State1` and `State2`. The second of those has nothing to do with state; it is the exists column. Elsewhere `P` and `T` stand for a config line and a chosen folder. Readers have to work out what each one is from how it is used.

I will rename locals and the parameter only, and choose each name by what it holds. The parameter becomes `paths` and the stripped folder becomes `folder`, which also ends the clash with the framework class. The flag text becomes `subDirs` and its subitem `subDirsItem`. The exists text and its subitem take matching names. In `SaveCfgsMain` the rebuilt string becomes `line`, because it is a serialized config line and not a bare folder. In the two handlers `T` becomes `path`. There is no shadowing risk there, since neither handler uses the framework `Path` class. I could also move the 是/否 and 存在/不存在 literals into constants, or write a small type for a parsed entry. I am holding back on that, because it would widen a rename into a change of structure and make the work harder to review.

The subitem `Name` values, "State" and "IsExists", stay as they are. `SaveCfgsMain` looks the flag up through `SubItems["State"]`, and other code in the project may probably read those keys too, so changing them would break the lookup without any warning at compile time. The `\A` handling stays the same: the `EndsWith` check, the two-character strip, and the trims, including the trim before the folder is lowercased for the tag. So do the hidden-folder skip and the two `Directory.Exists` calls. Nothing outside these methods refers to their locals, so no other file needs to change.

The edge cases to keep unchanged are lines that are blank or only spaces, which are still skipped; lines with and without the suffix; paths with spaces around them; and the duplicate check, which still uses `ToLower` on both sides. The message box text and the way the explorer argument is quoted stay character for character.

A test should load a set of lines that mixes suffixed and plain paths, non-existent folders and a blank line. It should check the resulting item text, the tag, the "State" and "IsExists" subitem texts and their colours. It should then save, confirm that `Cfg.Paths` matches the trimmed input, and confirm that adding a folder already listed under different letter case is still refused.